The thumbnail snapshot code names its bitmap `wsbmp2`, which says nothing about what it holds. Rename it to describe its role as the reduced thumbnail sent with a saved widget or page. Other unclear local names across the Silverlight client get the same cleanup, with no change in behaviour.

Before the save call, the snapshot code builds a 256x192 WriteableBitmap called `wsbmp2`. It renders LayoutRoot into it through a ScaleTransform and invalidates it. Then it passes it to `byteConverter.GetBase64Jpg` to get the base64 JPEG that goes out with the widget or page. The name hints at a second bitmap that does not exist in this method, so a reader has to trace the scale comments to learn it is the thumbnail. I'm renaming it `thumbnail` at its declaration and at all three uses: Render, Invalidate and GetBase64Jpg. The order of those calls and the arguments they take stay exactly as they are.

This is purely a local rename, so there is no new edge case. The existing concern about a zero ActualWidth or ActualHeight causing a divide by zero in the scale is unaffected. Alongside it, I'm renaming `_tempPanel` to `freshPanel` in the drag-dock code and `c2` to `widgetCanvas` in the widget list control, for the same readability reason. A build plus a quick save that still produces a thumbnail is enough to confirm nothing changed.